Alignment fields and parameters in the widget code are typed as the sort-order enum. Its values have to be read as alignment: Descending means centre, Neutral means align to the end, and Ascending means the start. A comment is needed just to explain that the short ColumnContent constructors centre their content. This is confusing and easy to get wrong. Alignment should be expressed with clearly named start, centre and end values, and rendering should stay as it is.

ColumnContent keeps VerticalAlign and HorizontalAlign as SortDirection. Its short constructors pass SortDirection.Descending so that BorderPainter.AlignOffset centres the content. AlignOffset treats Descending as centre, and it centres only when the parent is larger than the child. It treats Neutral as end, where the offset is parent minus child and can go negative. Everything else gives 0. Callers in the tab drawing, ImageButton and the food grid use these same overloaded values. I could rename the enum members in place, but sort direction and alignment are separate ideas. The cleaner fix is to turn the enum into a dedicated Alignment with Near, Center and Far. I keep the numeric values 0, 1 and 2 so that anything relying on the integers still behaves the same.

This touches every place that uses it. That includes the ColumnContent fields, its four constructors and the doc comment. It also includes the AlignOffset signature and its cases, ImageButton's image centring, and TabItem, which uses Center vertically and Near horizontally. The food grid's numeric columns use Far, and so does the cell-drawing check. I still need to search for any remaining real sort-direction uses, because the old name goes away. A test should check that AlignOffset gives the same results as before for Near, Center and Far. That includes 0 when the child is larger under Center and a negative offset under Far. It should also check that the short constructors default both axes to Center.